The overlay's run view and its scope menu no longer match the current meter data. Solo fights are left out of a run. Per-player run totals lack rates, max hit and damage share. The "latest" fight and the boss list depend on completion and kind checks that no longer fit. Changing scope from the menu does not clear the previous scope's fight or refresh the meter. The history entry should open the dungeon run summary. The run view and scope switching should show correct, complete numbers for whatever the player picks.

Today the run builder walks the fights newer than the cutoff but only takes those with more than one player. The comment says single-player fights are never joined into a run, so anyone playing alone gets a run that leaves out their own fights. I want the only filter to be the cutoff, with the existing zone test still deciding where the run ends. Active time stays the sum of fight durations, so the gaps between fights are still not counted.

The player merge is built on the old shape: grouping by ServerId, a Job field, Heal, CritHits, BackAttacks, DamageTaken, DeathCount, and a separate Headcount and Active pass. The player records now use Id, ClassId, HealTotal, a nullable Taken, Deaths and MaxHit, and they carry Dps, Hps and Share.

I will group by Id and pick a "head" record. That is the first entry whose name does not start with "#", or else the first entry. I then copy it with a with-expression, so fields I do not aggregate come from a real record instead of being left at defaults. Building a new DpsPlayer by hand would mean listing every positional field and keeping that list in step.

ClassId takes the first non-negative value and falls back to the head's own. Damage, heal, hits and deaths are summed. Taken treats a missing value as 0. MaxHit is the maximum across fights, not a sum. Dps and Hps divide by Math.Max(1, active), so a run with zero active time does not divide by zero. After the totals, Share is each player's damage over the run total, and 0 when the total is 0. The unused headcount sum goes away.

Picking the fight whose state fills the remaining fields currently prefers the newest completed fight. I want the newest boss fight instead, falling back to run[0], which is the newest fight because the list is newest first. The boss list should use IsBoss and Target rather than matching Kind against "boss" and reading Monster. Both are de-duplicated without regard to case, and blank names are skipped as before.

In the scope menu the history item should open the dungeon run summary through its Open entry point rather than constructing the old window. Scope now lives under _settings.Meter. When a scope is picked, the previous fight should be dropped the way Scope_Click does it. After that I start a poll; the poll method is being renamed to PollService and made internal. I will not route this through the old MeterPresets helper.

The PvP window item should request PvP data directly. At present it only repopulates the chart while the menu is still the open one. The reset item probably no longer needs to clear _confettiFor; I need to confirm that field's fate elsewhere before dropping the line. I also need to check that RequestPvp and ResetFightView exist with the expected behaviour.

A test should build a run that includes a solo fight and check that the fight is counted. It should merge one player across fights where one name starts with "#", and check the chosen name and the first known ClassId. It should check that MaxHit is the maximum and not the sum, and that Taken counts null as zero. It should check Dps against damage over active time, including the zero-duration case, and that shares add up to one. It should also check that the state comes from the newest boss fight, with the fallback when the run holds no boss.